The scout lodge panel repeats the scout training time as a bare 20 in two places: the progress bar and the "Train a scout" tooltip. Scout orders are sent as bare 1 and 0. Neither the panel nor the training logic shares one value for the time, so changing it in one place can leave the others out of step. Several comments near here are also vague or wrong, such as the cache notes, the attack-pick set and the road-cell pairing, and some local names are cryptic. The panel should look and behave exactly as it does now, with each number and comment saying what it means.

Today the lodge panel has three literals that mean something specific but do not say so. The training bar divides `b.ProdTimer` by `20f`, and the tooltip builds its "Takes … s" text from `Mathf.RoundToInt(20f)`. The Explore and Recall buttons call `Scouts.Order(z, 1, …)` and `Scouts.Order(z, 0, …)`. The 20 only stays right if the scout training code in `Scouts` happens to use the same number. The 1 and 0 only work because someone remembers which scout state each one is. That is where the drift risk lies: a balance tweak to training time would leave the bar overshooting or stopping short, and the tooltip would quote the wrong time.

My fix is to expose the training duration once from `Scouts` and read it in both the bar and the tooltip. Order calls will pass named scout states instead of integers. I prefer this to a local constant in the panel, because the value belongs to the training logic. A panel constant would just move the duplication somewhere else. The value stays at 20, so behaviour is unchanged. Both the bar and the tooltip will now follow the training code if the time changes later. Before I switch the order calls, I need to check that Explore and Home map to exactly what 1 and 0 meant. If `Order` changes its parameter type, every other caller in the project has to be updated too, and I still need to look for those.

Other parts of the UI have the same kind of problem, and they get the same treatment. The road paste code snaps the pivot to a grid by dividing and multiplying by `2f`, which should come from the road cell size. The watchtower squad loop runs to a hard-coded 2 archers. Its bar divides by `12f`, and the comment calls that the "watch timer" when it is really the archer recruiting time. Fixing only the scout panel would leave the codebase inconsistent.

The rest of the work is accuracy in comments and names. The `ageCache`/`nearCache` summary currently guesses that "the float is presumably compared" before reuse. It should say what is stored: per building instance id, the time the value was computed and the value itself, kept 5 s for age and 1 s for the in-range count. The `attackPick` comment talks about officers, but the set holds the barracks picked for the next attack, keyed by bid. The clipboard `Roads` int is the road kind. `DrawSiteLabels` also draws nearby expeditions, so its comment should cover both. Locals like `dyy`/`dhh`, `dens`, `planks` and `s` get names that describe them. A leftover German comment about a wall-drawing tool that no code implements can go.

There is one small code tidy-up. In the expedition loop of `DrawSiteLabels`, the screen position from `ToScreen` is never used. I'll discard it with `out _` so it no longer looks like the value is needed. Only the visibility check matters there, and that stays.

For verification, the key checks are behavioural. With `ProdTimer` equal to the training duration, the lodge bar should read exactly full. The tooltip should still print the same seconds value as before. Explore and Recall should send scouts into the same states they do now. The watchtower bar should fill over the same recruiting period, and pasted road cells should land on the same grid cells.